The purchase requisition screen keeps its pending transaction lines in two public lists named vw_PO and PO. These names suggest purchase orders, but the lists hold PR (purchase requisition) rows. The QC screen has the same problem with its own lists. Anyone reading the add, edit and delete code has to work out what these lists really are. I want the names to say what each list holds. Grid, stock and total behaviour must not change.

In this class, vw_PO is a List<vw_PR_tran> and PO is a List<PR_tran_tbl>. They hold the unsaved lines shown in grdstockdetail. The Delete key handler finds the selected row by id in each list and removes it, skipping it when it is missing from a list. deleteUnsavedTran clears both lists and sets the grid's ItemsSource to null. The names probably come from copying purchase order code, and they now mislead. I am renaming them to vw_PR and PR so they match their element types. The QC class gets the same treatment with vw_QC and QC. I am only renaming. The FirstOrDefault-then-Remove pattern and the null checks stay exactly as they are, so deleting a row found in only one list still works.

The lists are public, so every reference has to move with them. In the partial class handling btnadd_Click, that covers the max-id calculation, the fallback lookup of rows added in this session, the vw_existing quantity lookup and the other_stock sum. A comment there names the lists, so it needs updating too. I will rename a few vague locals in the same pass. I still need to search the project for other places, such as other windows or save routines, that reach into these public fields. If I miss one, the build will fail, which is the check I want. A test or manual run should confirm that adding, editing and deleting a pending line give the same totals and stock check results as before.